The workplace services code has needless indirection. `initConfig` copies `this` into a local alias only to call `readDictionnary` and `buildWorkplaces` through it. `getAppList` compares the `ShowFlg` boolean against a local variable that always holds `true`. Related generator classes do the same. This is cleanup so the code reads plainly; filtering and generation results must stay exactly the same.

In `initConfig` the local `g` is just `this`, and the only uses of it are the final `readDictionnary(msgc)` and `buildWorkplaces(msgc)` calls. Calling them on `this` directly behaves the same, including virtual dispatch, because the receiver is the same object. In `getAppList` the local `t` is a `System.Boolean` set to `true` and never changed, so `wpp[Nss].ShowFlg == t` is the same test as `wpp[Nss].ShowFlg`. Testing the flag directly keeps the condition intact: include every workplace when `only_show` is 0, and only shown ones when it is 1. I am not introducing any new helper or named constant, because the alias and the constant add nothing.

The same pattern turns up elsewhere and should be cleaned up at the same time. `generateV5Workplaces` compares `ShowFlg` to a local `show`. `CATWorkplaceWPS` routes its own method calls through `wwps` and `bw` aliases of `this`. I'll also check for other `ShowFlg` comparisons against a true-valued local. A test should confirm that `getAppList(wpp, 1)` still skips profiles whose `ShowFlg` is false. It should also confirm that `getAppList(wpp, 0)` returns pages from all workplaces, unchanged from before.